On Mono, Ctrl+PageDown, Ctrl+PageUp, Ctrl+Tab and Ctrl+Shift+Tab do not move between the tab pages of a form such as the project editor when the focus is in a field on a page. They only work when the tab strip itself has the focus. Worse, a combo box like Status takes PageDown as its own key and changes its selection. On .NET these keys switch pages from anywhere inside the tab control and leave the field alone. Users on Mono should get the same behaviour: the page changes, the field's value stays as it was, and the new page's first field takes the focus.

The DialogButtons message filter's PreFilterMessage only handles Escape and Return for dropped-down combo boxes. A Ctrl+PageDown in a field therefore goes straight to that field. Mono's TabControl reacts to these keys only when it is focused itself, so a ComboBox such as statusCombo just handles PageDown and moves its selection. The fix belongs in the filter. I catch WM_KEYDOWN with Control held and Tab, PageDown or PageUp as the key, then walk up from the target control to the nearest TabControl. If that TabControl is not focused and has pages, I handle the key there and return true so the field never sees it. When the TabControl is focused, the filter leaves the key alone so Mono's own handling runs.

I focus the TabControl before changing pages. That way a field whose validation refuses to let go keeps both the focus and the page, and I only move SelectedIndex if Focus() succeeded and Focused is true. The index wraps in both directions, using the modulus of TabCount. Ctrl+Shift+Tab and PageUp go backward. After that, SelectNextControl from null picks the page's first field.

The test has to reproduce the real input. Posting WM_KEYDOWN alone does not make Control.ModifierKeys report Control on Mono, so I set the ControlKey entry in the private key_state_table of XplatUIX11's Keyboard by reflection, then clear it afterwards. The test opens the project form the way Projects > New does and focuses statusCombo. It checks two things: the Status selection is unchanged, and projectEditTabControl's SelectedIndex is 1 after one Ctrl+PageDown.